Pressing Enter in the parameter text boxes on this form does nothing. The shortcut that should act like double-clicking a box, and so open its edit or read action, is tied to the numeric value of a serial protocol code rather than to a keyboard key. Only whichever key happens to share that value triggers it. Enter should trigger the double-click action in every box that has a KeyUp handler. Separately, the again-read and next-read requests should send the bytes 0x32 and 0x33, and should be written the same way as the alarm and flow read codes next to them.

Every KeyUp handler on this form follows the same pattern. textBox8004, textBox8003, textBox11, the 4x02/4x03 boxes, textBox5010 and the rest each compare e.KeyValue with SERIAL_READ_ALARM and call the matching DoubleClick handler with null arguments when they are equal. The comment above the first handler says this outright: the key code is checked against a protocol constant, so whatever key has that KeyValue behaves like a double-click. That constant names a byte in the serial command set. It has nothing to do with the Keys enumeration, so it only matches some physical key by accident, and probably not one a user would think to press.

The fix is to compare against (int)Keys.Enter in all of these handlers. I am not adding a new constant or aliasing SERIAL_READ_ALARM, because that would keep the confusion between protocol bytes and virtual-key codes alive. I also considered merging the two dozen handlers into one shared handler that reads the sender, but the DoubleClick targets are separate methods that take null arguments, and the designer wiring would have to change too. That is a larger refactor than this bug needs. Keeping each handler and changing only its condition leaves the event wiring alone.

The same pass covers the send-buffer switch. In the "againRead" and "nextRead" cases, Com1DataSendBufferArr[1] is filled from READ_SIGNAL_STATE_OK and READ_SIGNAL_RECORD_OK. The nearby alarm and flow readers use literal bytes instead: 0x22/0x23 and 0x42/0x43. The existing comment notes this inconsistency. These two requests should put 0x32 and 0x33 on the wire, so I will write them as literals to match the surrounding cases. I still need to check what those two constants actually hold. If they already equal 0x32 and 0x33, this part is only about consistency. If they differ, the device has been getting the wrong code. SendLength stays 2 in both cases.

I will not delete SERIAL_READ_ALARM, READ_SIGNAL_STATE_OK or READ_SIGNAL_RECORD_OK here. They probably belong to the serial protocol and are still used elsewhere, likely in the receive-side parsing. Before deciding they are dead, I would search the project for their remaining uses. The stale comments describing the old key comparison and the constant-versus-literal mismatch get rewritten or dropped so they don't describe code that no longer exists.

On edge cases, KeyUp fires after the key is released. If a box is multiline and AcceptsReturn is set, Enter will also insert a newline before the double-click action runs. I should check those boxes' properties. If the form has an AcceptButton, Enter may be handled there first, and the box might never see the KeyUp, so that needs a quick look too. Modifier combinations such as Shift+Enter also report the Enter KeyValue, which means they trigger the action as well. That seems acceptable for this form. Because the DoubleClick handlers are called with a null sender and null event args, they have to keep working without either. This was already true before, so nothing changes there.

A test should confirm several things. For a representative set of boxes, and ideally all of them, a KeyUp with Keys.Enter calls the matching DoubleClick routine. A KeyUp with the key whose value equals the old protocol constant no longer does. Other keys do nothing. On the protocol side, the "againRead" and "nextRead" cases should leave 0x32 and 0x33 respectively in Com1DataSendBufferArr[1], with SendLength equal to 2.